Writing a scaled preview creates a throwaway resized Bitmap and then copies it again into a 32-bit buffer, so each image is resampled twice. I want the preview drawn once, straight at the target size, with the same stored width and height as today.

Today Write builds a new Bitmap scaled to width by the proportional height whenever image is non-null and width and image.Width are positive. It hands that to ImageCodec2.EncodePreview, gets the size back through out parameters, and disposes the copy if it differs from image. Inside the codec the picture is drawn again into a 32-bit bitmap, so there are two resamples and an extra allocation. The codec now has an overload that takes the target width and height and draws the source directly at that size. I compute w and h myself: they default to the image's size, or 1 when there is none, which matches the out overload. In the scaled case w becomes width and h becomes Math.Max(1, image.Height * width / image.Width). Then I pass the original image.

This removes the temporary Bitmap and the conditional Dispose. The header files' small previews move to the same overload, for the same reason. A test should check that the written w, h and data length stay the same as before: for a null image, for width 0, and for a scaled image whose height rounds down to 1.